Gun unlocking and the "new gun" markers key off each player-gun table row's own row ID rather than the gun's actual ID. As a result, owned guns and new-gun badges do not line up with the guns elsewhere in the game. They should be tracked by gun ID so the gun list and its detail view stay in agreement.

The loop over PlayerGunTableData.Arr adds entries to GunData.GunIds and GunData.NewGunIds, and OnClickGunsDetail looks a clicked gun up in NewGunIds. Both places read the row's Id. The table also carries a GunId, and that is probably what the rest of the gun system and the saved data treat as a gun's identity. Any table where Id and GunId differ, or where several rows point at the same gun, leaves the records filled with the wrong keys. Badges then never clear, or the check for an already-owned gun misfires.

The fix is to use GunId in both places so the write side and the read side agree. Changing only one side would break the lookup. Existing saves may already hold row IDs, so a migration or reset probably needs a look. Other code that reads these lists, such as the main menu view now given GunData, should also be checked to confirm it expects gun IDs. A test should pin down that clicking a gun clears exactly its own entry in NewGunIds, and that a table with duplicate GunIds adds each gun only once.